Several screens that users need on a daily basis cannot be opened from the main window's menu. The vouchers and accounts menu has no entries for the account books (general, subsidiary and detail ledgers), the default accounts, or the lists of accounting document descriptions and voucher descriptions. The salary menu offers only the salary list. It has nothing for salary additions, deductions or the salary tax exemption and rate table. Users have to go through other screens to reach these, or cannot reach them at all. Each of these should have its own item under the right menu, with a Persian title that matches the screen it opens.

Today the vouchers menu (VouchersMenuItem, titled "اسناد و حساب ها") ends at AccountMatchingFormMenuItem. The salary menu (SalaryMenuItem, "حقوق") holds only SalaryPaymentReportFormMenuItem. Every existing item follows the same designer pattern. The field is declared at the bottom and instantiated at the top of InitializeComponent, then added to its parent's DropDownItems, and finally given a Name, a Persian Text and a Click handler. The handler calls ShowScreen with a permission name and a factory. The missing screens already exist: AccountingBookForm, DefaultAccountHeaddingsForm, LookUpForm and SalaryTaxSettingForm. They simply have no menu entry, so the work here is wiring, not new screens.

I'll add six items to the vouchers menu after account matching: "دفتر کل", "دفتر معین", "دفتر تفصیلی", "حساب های پیش فرض", "شرح سند حسابداری" and "شرح سند ها". I'll add three to the salary menu after the salary list: "اضافات", "کسورات" and "جدول معافیت و نرخ مالیات حقوق". I'll keep the existing designer layout instead of building the menu from a table at runtime. The file is designer-owned, every other item is written this way, and a one-off dynamic menu would break the designer and the naming convention the handlers rely on.

One screen class backs several entries, so most of the meaning sits in the handlers in the code-behind, not here. The three book items all open AccountingBookForm with no account, which leaves the form's own picker to choose one. Each passes a different book type, and each item's text should be the title AccountingBookForm gives that type. The pairing between the Enums.CalneRexBookType members and those titles is unclear from the names alone, so I still need to check it against the form. The total-book item passes تفصیلی, the certain-book item passes کل and the detail-book item passes معین. I have to confirm that the title the form shows really matches each menu text. The four lookup items all open LookUpForm, but with different lookup types: LKP_DocumentDescription, LKP_VoucherDesc, LKP_ADDITIONS and LKP_DEDUNCTIONS. They use mode 1, the main-window mode without an OK button, because nothing here receives a picked value. The two voucher-description lists reuse the titles VoucherDetailsForm gives them. DefaultAccountHeaddingsForm opens in mode 0, which I take to be its permission-checked mode.

Permissions go through ShowScreen with the form's name: "AccountingBookForm", "DefaultAccountHeaddingsForm", "LookUpForm" and "SalaryTaxSettingForm". The nine items therefore share four permission rows. Granting view on LookUpForm opens all four lists at once. That is coarser than per-list rights, but it is how the screens are registered today.

Besides this file, the code-behind needs the nine Click handlers and using directives for CalneRex.UI.AccountHeadding and CalneRex.UI.ElectronicPayment, since the new handlers construct a form from the first of those namespaces. Every Click wired here must have a handler with exactly that name, or the designer file won't compile. The names are TotalBookMenuItem_Click, CertainBookMenuItem_Click, DetailBookMenuItem_Click, DefaultAccountHeaddingsFormMenuItem_Click, DocumentDescriptionMenuItem_Click, VoucherDescMenuItem_Click, AdditionsMenuItem_Click, DeductionsMenuItem_Click and SalaryTaxSettingFormMenuItem_Click.

A test should log in a user who has the view right on the four screens and click each new item against an empty financial database. For each opened screen it should record what the screen shows. For the books that means the book type, the title and that no account is set. For the default accounts it means the mode. For the lookups it means the lookup type, the main-window flag, the title and that the OK button is hidden. Then it should close the screen and assert the full sequence. That pins the item-to-mode mapping and catches a swapped book type or lookup type.